When an integration is created, it is not tied to the department of the request that creates it. Because of this, a department's "last synchronisation time" cannot reliably find the department's own integration record. New integrations should belong to the requesting department so that each department reads its own last sync.

Right now the scoped IBizLogic<Integration> is registered as a bare `new BizLogic<Integration>()` with no rules. Nothing runs before an insert, so a new Integration is saved without the requesting department's id. The department-specific last-sync lookup then cannot rely on finding its own row. Other entities appear to use a pre-rule, `SetDeptId<T>` under `BizLogic.Rules.IDeptSpecificDomainEntity.Pre`. I'll construct the BizLogic with `container.GetInstance<...SetDeptId<Integration>>()` so that rule stamps the dept id from the request context. This reuses the existing mechanism and avoids hand-setting the id in a controller or manager.

This presumes Integration implements IDeptSpecificDomainEntity, and that should be checked. I also need to confirm that SetDeptId resolves within the scope, since it likely depends on the request context. A test should create an integration through a real connect and then check that `/api/integration/lastsync` returns a timestamp for that department. The Jira setup wait probably needs to be longer too, so the sync can finish before the test asserts.